Level progress in the game cycle still goes through the old PlayerPrefs "currentLevel" key and PlayerProgress, while the rest of the game now keeps its saved state in the shared player data. The two can drift apart, and restarting does not clear the state the game actually uses. The phase counter is also off by one against "all phases done", and a finished phase does not move the cycle on by itself. The game cycle should read and save the level through the player data and number phases from 1. Each phase should hand over the scene's order table and customer queue and advance when it completes.

Today GameCycle gets its level from PlayerPrefs.GetInt("currentLevel", 0) in Setup and again when it rolls to the next level. From 1008 upward it writes that key back directly. RestartCurrentPhase wipes progress with PlayerProgress.RemoveAll. Other code, such as TeaBank, now keeps money and bank state on PlayerData.Instance, and ReportWithTime reports from PlayerData.Instance.level. So this class is the odd one out, and a restart leaves the real state in place. I'll switch every read and the write to PlayerData.Instance.level and make the restart call PlayerData.Instance.ClearAll(). The level lookups keep needing an index inside GameResources.Instance.levels, or they throw.

The phase counter starts at 0 by default, yet the comment and GamePhaseEvent both count phases from 1. The test phaseNumber == level.phases.Count fires one call early against that numbering. The event also indexes level.phases[phaseNumber - 1], which at 0 would read index -1. I'd rather start phaseNumber at 1 and test for phaseNumber > level.phases.Count than keep 0 and patch each index. Then every phase, the last one included, is posted with the number it really has before the cycle moves to the next level.

For the event I'll stop pulling ActiveOrderTable and ActivePersonsQueue out of the phase data. I'll resolve them once in Setup instead: the queue from the personsQueue field, the table with FindObjectOfType<OrderTable>(). That table is probably null if the scene has none, which is worth a look when a scene is set up. ExecutePhase will remember the running phase and set its Completed callback to ToNextPhase, so a phase moves the cycle on when it finishes. Whether GamePhase exposes Completed in the right shape still needs checking. The unused Localization using goes.

A test should cover a level with N phases. Successive ToNextPhase calls should post GamePhase 1 through N, with the scene's order table and queue. The next call should load the level from PlayerData and run phase 1 again. Completing a phase should trigger the advance, and RestartCurrentPhase should leave the player data cleared before LoadFirst runs.